The camera purchase tests still assume a camera costs $20, but a camera now costs $50. Buying one should drop the balance to $50 and record a −50 bank movement, and unlocking a camera should leave 50 in the balance. The "too many cameras" test must also still reach its intended error at the new price. Tests should describe the real pricing so they catch real regressions rather than fail on stale numbers.

The purchase test clicks MonitorLeftMenuPopupOkButton and expects moneyText to read "$80" and the last movement with concept "misc2_bankNewCamera~" to have quantity -20f. The unlock test likewise expects main.money to equal 80. Both follow from a starting balance that is probably 100 and a camera price of 20. The price is now 50, so the same flows should end at "$50", a quantity of -50f, and main.money of 50. The concept string, the "Camera bought." feedback, the labels, the 2x2 grid sprite and totalCameras going to 3 do not depend on the price, so I leave those assertions alone. The price itself probably lives in data rather than in C#, and I should check where it is defined before trusting that reading.

The subtler case is the test that sets main.totalCameras to 9 and asks for three more through camsRecordingsBuyCamerasmore, expecting "Demasiadas cámaras" in camsRecordingsBuyCamerasError. At 50 each, three cameras cost 150, more than the balance the test probably starts with. If the insufficient-funds check runs before the camera-limit check, the test would hit the wrong error. I set main.money to 150 in that test, with a short comment, so it still exercises only the camera-limit path. I prefer this to lowering the requested count, which would change what the test covers. The tests should pin down the exact balance and movement quantity after a purchase or unlock, and that the limit error wins whenever funds are sufficient.